Saving a camera with an invalid phone mapping shows "Invalid phone mapping." but still leaves the camera's vendor, name, location, address, credentials, ports, channel and reader changed before the error. A rejected save should leave the camera exactly as it was, so the stored settings never end up half-edited.

Right now the save handler checks the vendor and then writes vendor, name, location, ip, username, httpPort, sdkPort, channel and reader onto `c`. Only after that does it read `phoneField` and test it against the allowed list: auto, TelephoneNumber, Telephone, PhoneNumber, Phone, Mobile, Local and LegacyOwner. A blank value is not in that list, so it is rejected too. When the check fails, the exception fires after `c` has already been changed. If `c` is the live camera record, which seems likely, those partial edits stay in place.

The simplest fix is to read and check `phone` next to the vendor check, before any field is assigned. I can then set `c.phoneField` where it is set now. I prefer this to rolling back on error, because checking everything first keeps the handler straightforward. I should still look for any other throw that comes after the assignments. A test should send an invalid or blank `phoneField` with a changed name and ip. It should confirm the error message and that the camera's saved values are unchanged.